When a quick room that has a round wall is built into the current level, that wall comes out straight. The walls between the same points are drawn, but the curve is lost. Building a room should reproduce its round walls bent to their radius, so the result matches the room as it was laid out.

BuildQuickRoomCommand loops over the room's walls and adds a WallCreateCommand for each one, passing only the start and end points. For a closed room it stops one wall short and then adds a JoinKnotsCommand. Nothing carries over a wall's Radius. A round wall is recreated as a straight chord, which is the bug. The room data already marks round walls with a Radius that is not NaN. Right after a wall is created it is the current wall, so I can follow its create with a WallRadiusCommand holding that radius. Both commands stay inside the same cumulative command, so the whole build remains one undo step. Straight walls, whose Radius is NaN, get no extra command.

There is one gap. In a closed room the last wall comes from the knot join and never passes through this loop, so if that wall is round it is probably still built straight. That needs a look. A test should build a room containing one round wall and check that the level ends up with the expected wall count and exactly one wall whose Radius is not NaN.